Every test project carries its own copy of the code that runs a SQL script against a DSN. The copies split on ';' and drop '--' comment lines in slightly different ways, and some do not drop comments at all. The shared test helpers should offer one way to run such a script so the projects behave the same and the copies can go.

The shared helper class in Pruebas.Comun already has Ejecuta, which runs several statements on one DSN, and Valor, which returns a scalar. The script parsing, though, is duplicated in each test project. The IxtaLia tests loop over datos.sql and run each statement in its own call to Ejecuta. The EllaZo copy strips comments with Trim rather than TrimStart. The MonComandas and Pacific copies only skip blank pieces and never strip comments. I want a single method that takes a DSN and the script text. It splits on ';', drops lines whose trimmed-start text begins with "--", trims the result, skips empty statements and passes what remains to Ejecuta in one call. Because that goes through the existing Ejecuta, the connection handling stays in one place.

Edge cases: a ';' inside a string literal still splits the statement. That is the same as every current copy, so I leave it as is. A script that is only comments ends up as an empty array. Whether Ejecuta accepts an empty array without trouble still needs a look.

Callers switch to importing BaseDatos statically and drop their local Ejecuta, and all but PSDefinicionImpuestos drop their local Valor too. The PSDefinicionImpuestos tests call Ejecuta("Empresa", ...) with the bare DSN name, and the MonComandas and Pacific seed scripts go through the new method. A test should check that comment-only chunks and trailing semicolons produce no statements.